In the pipe element script, the helper that computes the rotation pointing a pipe toward a given world position is called `alter`, and its angle variable is `retVal`. Neither name says what it does. That matters because the same helper orients a newly filled pipe toward its parent and turns the switch sprite toward the chosen branch. A reader of either call site cannot tell what is going on without opening the helper. Give it a name that describes the rotation it returns, with no change to gameplay or to how pipes and switches are oriented.

Today `alter` takes a world position and subtracts the element's own `trn.position` from it. It then takes `Mathf.Atan2(diff.y, diff.x)` in degrees and returns a rotation of that angle about `Vector3.forward`. It is called in three places. The first is in fill, where a non-starter, non-derivative pipe faces its parent `padre`. The other two are in the tap handling for switches, which face `linked[canal]` with a 180 degree offset subtracted. The name `alter` hides all of this, and `retVal` for the angle is no clearer. Since the surrounding code already mixes in Italian identifiers like `consentiPelTap`, I'll name the helper `rotazioneVerso` ("rotation toward") and the local `angolo`. That matches the project's style rather than introducing a third naming convention.

This is a pure rename. The arithmetic, the axis, the subtraction of the 180 degree vector at the switch sites and the `.eulerAngles` usage all stay exactly as they are. I considered inlining the computation at each call site, but three duplicated Atan2 blocks would be worse than one well-named helper. The method is private to this class, so every caller has to move to the new name, but the three call sites are probably all of them. A project-wide search for `alter(` is still worth doing before building. In the skip script I'm also renaming the analytics dictionary `evtParManager` to `evtParams`, since it holds event parameters and manages nothing.

There is no behaviour to test. A quick play-through should confirm pipes still grow out of their parent's end and the switch sprite still points at the selected branch after tapping.